Several tests copy the same steps to finish a level: set up its target score and target time, let some time pass, show the win screen and let a frame pass. I want one shared way to do this, so that tests needing more than one win stay short and consistent.

Right now each test that needs a win builds a Leveltarget by hand, sets levelScore and targetTime, calls Host.Run for the time taken, calls WinScreen and then Host.Run(Frame). The level-complete test and the time-bonus test in LevelTests both do this. The bike-selection test in SelectionTests does a shorter version: it leaves targetTime unset and skips the frame after the win screen. I'll add a protected static helper to GameTest next to WinScreen. It takes the score, the target time and the seconds to run. Making it static matches Make, Text and Pref. A float for the seconds lets a caller pass Frame.

The selection test will then pass a target time of 0 and get one more frame after the win screen. That is probably harmless, but I need to check it. Each call makes a new target, so a test can win twice across a level load. I want to use that to rework the time-bonus test. It should run some time before the target exists, win quickly, and expect the full bonus. It should then load another level, win late, and expect the reduced bonus and the combined TotalCoins.